Choosing a GPS source in the port list and connecting does not yet get the navigator running. Connecting should work with either a live serial port or a recorded .nmea file on the storage card, so a trip can be replayed without a receiver. If the port cannot be opened, the user should see the reason instead of a connection that silently does nothing. Incoming sentences should be checked before use, shown in the NMEA text box and logged. Their fields should then supply the fix, time, speed, course, altitude, satellite counts and HDOP that the trip figures depend on.

Today the module only builds a serial port in one place: the reconnect path. After a 10-second sleep it creates a new SerialPort inline with the port name, a 500 ms read timeout, a 100 ms write timeout and 57600 baud, then tries to open it. An open failure there is deliberately swallowed, because NmeaRead checks IsOpen afterwards and drops the connection. Nothing yet turns the choice in cbPorts into a live connection. Nothing takes a sentence that NmeaValid has accepted and puts its fields into NMEA.

A user-initiated connect needs exactly the same port settings as the reconnect path. I don't want two copies of those numbers that can drift apart, so I'll move the construction into a small private function that returns a configured, unopened port. The reconnect path will call it too. The two callers handle failure differently, and that is intended. Reconnect is automatic and relies on NmeaRead noticing a closed port. An explicit connect should tell the user why it failed, clear spPort, and return without setting NMEA.Connected or starting a thread. On success it sets Connected and starts readThread as a background thread, so it won't keep the app alive on exit.

In simulation mode the source is a file name taken from the list. I'll open NMEA.StorageCardName plus a backslash plus the trimmed NMEA.Source as a text reader in srNmeaSim. The plan is for the display timer to feed one fix per tick. That consumer still needs a look to confirm it reads srNmeaSim the way I expect. A missing or locked file gets the same kind of message box as a failed port.

For parsing, one routine takes a single sentence. It sets NMEA.Corrupt from NmeaValid and stops there if the checksum fails, so bad data never reaches the display or the log. Good sentences are appended to NMEA.Stream with a CRLF. txtNMEA holds at most 3100 characters, so I keep only the newest 3100. Then the sentence is logged and split on commas up to the asterisk. $GPRMC gives status, time and date, position, speed and course. Only status "A" counts as a fix, and only then do I reset Age, set the time, update position and history. The time is parsed invariantly from ddMMyy plus the first six characters of hhmmss and kept in UTC. Course is taken only when speed is above zero and the field is present, so a stationary receiver doesn't leave the heading wandering. $GPGGA gives satellites used (field 7) and altitude (field 9), $GPGSA gives HDOP (field 16), and $GPGSV gives satellites in view (field 3).

ConvertDeg2Rad expects a string of the form hemisphere, three-digit degrees, then minutes times 10000 in six digits. So NMEA's ddmm.mmmm needs converting: "5230.5000", "N" becomes "N052305000". Val keeps the parsing independent of the device locale. One thing to watch is rounding. Minutes very close to 60 could round up to a six-digit value equal to 60 minutes, so I'll check how ConvertDeg2Rad copes with that. Short or empty RMC time fields would also break the Substring call, which is worth keeping in mind.

Tests should pin down several cases. NmeaDeg should produce "N052305000" for the example above and get western and southern hemispheres right. A sentence with a bad checksum should set Corrupt and leave Stream unchanged. An RMC with status "V" should clear OK without moving the position. A valid RMC should give the expected UTC time, speed and course, and should keep the old course when speed is zero. Stream should never exceed 3100 characters and should keep the newest text. Connecting to a nonexistent port should leave Connected false, spPort Nothing, and no reader thread running.